When an error message holds several '?'-separated failure entries, the failed-results table does not get one row per entry. Rows come out missing, repeated, or with the wrong description, or the loop fails outright. Every entry should get its own row with its own description text.

Inside the catch, err.Message is split on '?' into errArray, and arrindex is declared and set to 0 for walking it. The loop never uses arrindex, though. It tests and increments `index`, which is probably an outer loop counter that is already in use. The loop therefore starts wherever that outer index happens to be, reads errArray[index] for DISCRIPTION, and advances the outer counter as a side effect. That can skip entries, throw out of range, or upset the enclosing iteration. The fix is to use arrindex in the condition, the increment and the errArray lookup. Declaring a fresh loop variable in the for header would also work, but arrindex already exists for exactly this purpose.

The bound stays at errArray.Length - 1, so the last element after the final '?' is still skipped. That fits a message that ends with '?'. A test should feed a message with several '?'-separated parts and check that each part before the last separator gives one row whose DISCRIPTION is the text before any '#'. It should also check that the outer index keeps its value.